The chat validation in LanriZo.Net does not build, because its channel checks refer to `ChatChannel.Unspecified`, which the enum no longer has. Its default/broadcast value is now `All`. The checks for outgoing chat requests and relayed chat messages should accept exactly `All` and `Nearby` again.

Two validators check the channel: the one that also checks a positive `request_id` and the one that also checks `server_tick`. Each accepts only `ChatChannel.Unspecified` or `ChatChannel.Nearby` and otherwise sets the "channel 非法" error with the numeric value. The channel enum has been reworked, and its catch-all member is now `All`, so these comparisons reference a member that no longer exists. Other renames appear in the same sweep (`PeerKind` to `ClientKind`, `Failed` to `Rejected`), so I am updating these references to match instead of adding an alias back to the enum.

I am only swapping `Unspecified` for `All` in both conditions and in the comment. The accepted set stays at two values, and the error text and the `(int)` cast stay the same. One thing still needs a look: whether `All` kept the old numeric value of 0, because a wire message that leaves the channel unset would then still pass. Tests should confirm that `All` and `Nearby` are accepted by both validators and that any other channel value is rejected with the channel error.